Several places that read a single string from the language INI file first copy it into a StringBuilder with a fixed capacity of 255, then convert it back to a string. Elsewhere the same literal 255 sizes Win32 buffers. The aim is simpler reads and one shared buffer-size constant instead of scattered magic numbers.

In the CErrLogging constructor, a StringBuilder named szTitle gets Capacity 255 and one Append of CConvMainDlg.GetIniValue for IDS_LOG_PATH. After a backslash is added to strPath, its ToString() is appended. GetIniValue already returns a string, so the builder is only a detour. Capacity is not a length limit, since a StringBuilder grows past it, so dropping the builder leaves the file name the same. I append the GetIniValue result straight to strPath, after the backslash and before the timestamp. The IDS_POSTPROCESSING_FILE read and the language string "119" read follow the same pattern, and I simplify them the same way.

Where a buffer really is handed to a profile API, the size matters. I keep the StringBuilder there and replace 255 with eLangIDCodes.MAX_LEN so every place shares one value. The value of MAX_LEN still needs a check. A test should confirm that the log path is the directory, a backslash, the IDS_LOG_PATH value, then the yyyyMMdd-HHmmss stamp.